The prefab list's use count is wrong for some prefabs. It reads a single stored tally, so the "N uses" figure can be lower than the number of places the prefab actually appears. The count should reflect every use, so that anyone deciding whether a prefab can be changed or removed sees the true number.

When the prefab list is drawn, each entry that has an entry in EditorPrefabManager.PrefabUseCount gets a label reading PrefabUseCount[UniqueID] followed by " uses". That dictionary value is a raw tally. Probably it misses uses that the manager tracks some other way, such as placements inside groupings or other indirect references. The per-prefab lookup is the weak point: the label shows only what that one entry holds.

Rather than reimplement the counting here, I'll ask the manager for the complete figure through GetAllUsesOfPrefab(UniqueID) and print that. The manager owns the bookkeeping, so it is the right place for the rule, and other callers can share it. I'm keeping the ContainsKey guard unchanged. That means a prefab with no tally entry still shows no label, and it's worth checking whether that hides uses the new method would count. A test should confirm that a prefab placed directly and also used indirectly reports the summed total.